Some of the hero's UI text assignments append a null fallback, `?? ""`, to the result of calling ToString on a count or value. That fallback can never take effect, and a comment even says so. It is dead code and misleads readers. The wanted outcome is plain, honest assignments that behave exactly as before.

In Start, Hero sets deckNumberText and itemNumberText from heroData.deck.Count.ToString() and heroData.items.Count.ToString(). ChangeAmmunition sets classText from weapon.ammunition.ToString(). Each of these has `?? ""` tacked on. The comment above the Start assignments already admits the coalesce never applies, because ToString does not return null here. The fallback does not guard against a null heroData, deck, items or weapon either, since those would fail before ToString is ever reached. So the operator protects against nothing and suggests a safety that does not exist.

I'm dropping the `?? ""` from all three assignments. I'm also dropping the comment that justified it. Adding real null checks would change behaviour, and that is not the aim. The displayed text stays identical in every case that runs today. Nearby, the stray double semicolon in HealthBar.HealthChange is the same kind of leftover, and I'm cleaning it up too. There is nothing new for a test to pin down beyond confirming the labels still show the counts.